The desktop sync client misbehaves in several ways. If a sync throws, the progress bar stays up and later sync clicks are ignored until the app restarts. A rename that finishes during a manual sync clears the sync flag and hides that sync's progress. Two quick renames can report one rename twice and drop the other. Bad auto-sync times are either dropped silently or crash enabling auto-sync. The tray's Open Folder item opens the folder picker. The form blocks logoff and shutdown. The folder shortcut icon depends on the working directory. Each of these should behave as a user expects.

The worst problems are in the sync state. `SyncFolder` runs on a worker thread, and its empty `catch (Exception)` skips the step that clears `isSyncInProgress` and hides the progress bar. So one failure leaves the flag set, and every later sync click is ignored until restart. `CheckFolderChangesAndDoUpload` has no try at all. It clears the flag only on the normal path. I will give both a catch that appends `AppGlobals.GetLogText(ex, "Server", "")` to `ClientHandler.ErrorText`, hides the progress bar through Invoke, and clears the flag. In the upload method I put the flag reset after the try/catch, so it runs on either path. `SynchronizeAll` also never hides the progress group when it finds no changes, so that branch gets the same `ShowHidePBar(false)` call the other branches have.

Renames have two faults. First, the event handler writes `oldFileName` and `newFileName` into fields that the `RenameFile` thread reads later. Two renames close together can overwrite them before the first thread reads them. I could lock around the fields, but that still shares state across threads for no reason. Capturing locals in a lambda and passing them as parameters to `RenameFile` gives each thread its own copy, so the fields go away. `fileType` is captured too, because it is a field the next event can change. Second, `RenameFile` clears `isSyncInProgress` even though it never set it, and it always hides the progress bar. I will stop it touching the flag, and it will hide the bar only when no sync is running. A rename that finishes mid-sync then leaves that sync's bar and flag alone.

The auto-sync time has two bugs. When auto-sync is enabled, `int.Parse(txtAutoSynchTime.Text) * 60000` throws on empty or non-numeric text, and `Timer.Interval` throws on zero or below. I will parse with TryParse and fall back to 5 minutes for anything unusable. I also write "5" back into the textbox so the screen matches the interval in use. Separately, saving settings calls `int.Parse` inside a catch that swallows the error. Nothing is saved and the user gets no message. Showing `ex.Message` in a stop-icon MessageBox fixes that. The comment above the parse needs updating to match.

The smaller fixes need little thought. `mnuViewFolder_Click` calls `btnMoveFolder_Click`, so the tray item labelled Open Folder opens the picker; it should call `btnViewFolder_Click`. `FormClosing` always cancels. That is right when the user clicks close and the form minimises to the tray, but it also blocks logoff, shutdown and an application exit. I will cancel only when `CloseReason` is `UserClosing`. The shortcut's `IconLocation` uses `Path.GetFullPath("BelreRen.Client.exe")`, which resolves against the current directory; `Application.ExecutablePath` always points at the running exe.

In the logout path, stopping `tmrFileChanges` and turning off `fileWatcher.EnableRaisingEvents` sits inside the try. If the earlier server call throws, the timer and watcher keep running for a signed-out user. Moving those two lines after the catch makes them run on every path.

The sharing dialogs are being changed to stop swallowing their errors in the same way. A test should pin down the timer fallback. With auto-sync off, I set the textbox to "" and then to "0", turn auto-sync on, and check that `tmrFileChanges.Interval` is 5 * 60000 and the textbox reads "5". Reaching the private fields by reflection keeps the form's surface unchanged. The rename and exception paths are harder to drive from a test, so they probably need a manual look.